The Drive Commissioning tool is registered only in the test extension class, not the run class where the other drive tools such as Touch Probe Window Info live. Users should find it and open it alongside those run-time drive tools.

In the registration of the form extension types, DriveCommissioningExtensionType is built with enumExtensionClass.test. Touch Probe Window Info uses enumExtensionClass.run with the same drive device list and allApplicationTypes. So commissioning is probably filed under test features, away from the other run-time drive tools. The fix is to switch its class to run and leave everything else alone: the DriveCommissioningSubtool type, the name and description, the version 1, the two flags (false, true), the drive device types and the application types. I could instead move it to a new class or special-case it where the menus are built, but the class argument already groups the tools, so changing the value is the simplest correct fix.

Menu code elsewhere probably filters on the extension class. That needs a look, to check the run class behaves the same with the flag pattern this tool uses. A test should create the drive commissioning extension for an online drive, in the style of the module tool tests, and check that it reports the run class.